The enum that names mnemonic display formats is misspelled as "Mnenomic". This makes the flag API awkward to discover and easy to mistype wherever it is used. The type should be spelled correctly as a mnemonic format, with every caller updated to match. Behaviour and the stored flag values must stay exactly the same.

Right now the code that turns a vault item into readable text checks whether the item carries the ShowAsMnemonic flag. It then reads the flag's second entry and runs Enum.Parse on it against the misspelled MnenomicFormat enum. Only when that entry parses to bip_39_FLAG does it build a BIP39 mnemonic. I am renaming the type in VaultItemDataFlags, including the default argument of ShowAsMnemonic. Every reference in this method then has to follow: the HasFlag check, the GetFlag lookup, the Enum.Parse type argument and the comparison value.

Renaming the type is simpler than adding a correctly spelled alias beside the old one, which would leave two names for one concept. This is also safe for persisted data. ShowAsMnemonic stores format.ToString(), which is the member name bip_39_FLAG, and the member names do not change. So the flag strings already stored on items still parse. Other callers of the old type name probably exist in further files and need a look. A test should show that an item flagged as bip_39 still produces the same mnemonic output as before.